Two generated reports come out wrong. The Libro Mayor Auxiliar's opening row ("Saldo Inicial") should carry every movement before the start date, not only the opening document. Its average cost must be a true decimal division: 5,900 over 40 units is 147.5, shown as 148, not truncated to 147.

In the Informe Costos (DAOT) file, a supplier registered as a natural person should appear with its surnames and names in their own fields and joined as the full name, as the declaration expects. The two-digit field after the year currently reads 02 where 01 is expected.

The Libro Mayor Auxiliar test starts its range on 1 February today. So the opening row only has the opening document to work from: 10 units worth 1,400 at 140 each, dated 31/01/2026. The February purchase of 30 units then appears as an ordinary movement. That range never tests whether purchases before the start date reach the opening balance, and 1,400 over 10 divides evenly, so integer division goes unnoticed. I am moving the start to 1 March. The opening row then has to absorb the February purchase, giving 40 units, 5,900 in value and the date 28/02/2026. The unit cost becomes 147.5, which the report shows rounded as 148 and would show as 147 if the division truncated.

The cause is probably in how the report's query builds the opening balance and its average. Either it restricts the opening row to the opening document rather than to everything before the start date, or it divides quantities and values typed as integers. A related test on the document detail makes the same point about decimal division in the margin percentage, so this looks like a recurring pattern in the report SQL and is worth checking in each report that divides. I would fix the query itself, summing all prior movements and dividing as decimals, rather than patching the displayed figure. A cosmetic rounding would hide the wrong running values that follow.

With the opening row holding 40 units, only two movements remain in the range. I also assert column 4, the date, on each running row (15/03/2026 and 5/04/2026) next to the quantities and values. That confirms the movements are dated like the opening row and fall on the right side of the cut. The running balances must continue from 40 and 5,900: 10 in with 1,600 debit gives 50 and 7,500, then 20 out with 3,000 credit gives 30 and 4,500. The file drops to four lines.

For the DAOT cost report, the test marks PRV1 as a natural person by setting AnalisisCtaCte3 to '01'. It also inserts a CON_PROVEE entry in gen_tabcod whose Texto2 to Texto5 hold Perez, Soto, Juan and Jose. The line should then carry those four parts in their own fields, followed by "Perez Soto Juan Jose" as the name. Today those fields are empty and the account's name, "Proveedor Uno", is used. The test comment says the parts are joined with '+', which is probably SQL string concatenation; the expected text separates them with spaces. The field after 2026 should read 01 rather than 02, which matters for whoever loads the file. I still need to check what that field is meant to represent before settling how it is derived. Amounts and the threshold logic stay as they are: PRV1 reaches 6,100 against 2 times 3,000, and PRV2, at 3,000, is left out.

Edge cases to consider are a natural person with no CON_PROVEE entry, or one with blank name parts, where the joined name must not collapse into stray separators. Suppliers that are not '01' should keep their current representation. The tests should pin down the exact opening row text and the dated running balances for the ledger, and the full DAOT line for a natural person.